The HDR merge class has built up small readability problems that make it harder to work in. One interop parameter name is misspelled, a helper parameter has the same name as the struct type it points to, a writer variable is named unlike the rest of the code, and some pointer casts add nothing. The merge method also declares locals it never reads. I want these tidied so the code reads cleanly and compiles without unused-variable noise. Nothing must change at runtime: the same native calls, the same file output and the same bitmap handling.

The class is a thin managed layer over hdrmerge.dll. It declares several native entry points and then does pointer work: it walks a Constant.Merge_result of row-pointer tables, writes bitmaps through locked scan lines, and fills a parameter struct with float pointers. The logic is fine. The trouble is naming and noise that get in the way of reading it. The hmMergeN import names its out parameter "danymic", a misspelling of dynamic. SaveMergeResult takes a parameter called Merge_result, so every dereference reads (*Merge_result).b and looks like the type rather than the value. Its BinaryWriter is called BWriter, which fits no convention used nearby.

In merge, w, h and type are read from images[0] and then never used. dynrange and everything after it does the real work. These locals only make a reader wonder what they are for, and they likely raise unused-variable warnings, so I delete them. The lines that read images[0] for them have no side effect beyond the property getters, so dropping them should not change behaviour. I should still confirm that Width, Height and Type on XBitmapData are plain getters.

For the renames I use dynamic for the interop out parameter and merged for the SaveMergeResult pointer, with writer for the BinaryWriter. In a DllImport signature the parameter name has no effect on marshaling, so only the name changes. dynamic is a contextual keyword, and C# accepts it as a parameter name. merged is private to one method, so no callers need updating. I rename rather than restructure the four plane loops. Merging them into one helper that takes a channel pointer is tempting, but this pass is only about readability and not about the write path.

The casts are next. preLum and the p.lum and p.lumout assignments wrap XBitmap.Lum and LumOut in (float*). That only compiles cleanly without the cast if those properties already return float*, so I need to check their declarations before I drop the cast. If either returns IntPtr or another pointer type, the cast has to stay. Data is clearly not float* already, since it is still cast in the same places, so those casts stay. In the bitmap writer, (byte*)(void*)(bmpData.Scan0) goes through void* for no reason. C# allows an explicit conversion from IntPtr straight to byte*, so (byte*)bmpData.Scan0 gives the same pointer.

Nothing outside this file should depend on these names. Every identifier I touch is a private method parameter, a local, or a parameter of a private extern. The other code files do not change. In the finally block of SaveMergeResult the order of the close calls stays the same: fs first, then the writer, now under its new name.

Verification is mostly about building and proving the output did not move. The project has to compile under unsafe with no new warnings, and the unused-local warnings in merge should be gone. A useful test runs SaveMergeResult on a small known Merge_result, for example a 2 by 3 image with distinct values per channel. It should check that the file holds b, g, r and lum planes in that order, row by row, as raw singles, exactly as it does now. A second check locks a small 24-bit bitmap whose stride has padding and confirms the pixels written through the Scan0 pointer are unchanged.